When an inventory gamble button's item grid holds no sprites, or its icon list is saved as an empty array instead of left unset, the spin has nothing to show. The button should always get at least one icon: the bag first, then the won item.

Right now the button fills itemIcons with `itemIcons ?? itemGrid.GetComponentsInChildren<UISprite>(true)`. That only falls back to the grid when the field is null. Unity often saves an unassigned array as empty, not null, so an empty array passes straight through and the grid is never read. If the grid has no UISprite children either, the list stays empty. The spin code then has no icon to draw on, and probably indexes out of range.

I'll treat null and empty the same and read the grid for both. If the grid still gives no sprites, I'll create one child object under itemGrid with a UISprite on it and use it as the only icon. That keeps every later use of itemIcons simple and avoids adding a length guard at each call site. I still need to check that the spin code sets the sprite's atlas and name itself, since the new sprite starts blank. I also need to check that it copes with a single icon, where there are no neighbours to cycle through. A test should cover three cases: a saved empty array with a populated grid should pick up the grid's sprites; an empty grid should end up with exactly one icon; a non-empty assigned array should be left untouched.